The example window currently puts the sequence chart and the function block diagram straight into grid cells. This does not match how an application hosts these controls. The example should show each control the way an application would, so that the layout, scrolling and diagram chrome behave as they do in real use.

Right now MainWindow builds a two-column Grid and adds sequenceHost and diagramHost directly, with the diagram moved to column 1 by Grid.SetColumn. Each host therefore takes the fixed size of its cell. The hosts probably behave differently when they sit inside a ScrollViewer. There they should size themselves to their content, scroll while an element is dragged to the edge, and, for the diagram, draw its maximize button. None of that shows up in the example as it stands. I'd rather wrap each host than add sizing logic to the example, because the point is to mirror how an application embeds them.

I wrap each host in its own ScrollViewer with HorizontalScrollBarVisibility set to Auto. Vertical scrolling keeps the ScrollViewer default. I keep a local reference to the diagram's viewer because that viewer, not the host, now has to get column 1. The sequence viewer stays in column 0 by default. I also update the class summary and add a comment explaining the wrapping. To check it by hand: dragging near an edge should scroll, the maximize button should appear, and the hosts should grow past the window size.